Two problems with UDP connections. A received datagram comes back padded with zeros to the full socket receive buffer size, so callers cannot tell how long it really was. A connection built without a local port cannot be opened or asked for its LocalPort, because no local endpoint exists. Receives should return exactly the bytes sent, and client-side connections should bind to any free port.

Right now `UdpConnection`'s receive path allocates a buffer of `clientSock.ReceiveBufferSize`. It ignores the count that `ReceiveFrom` returns and hands back the whole buffer. The comment there already admits the caller can't learn the real length. The fix is to keep that count and resize the array down to it. I could allocate a smaller buffer instead, but that risks truncating datagrams, so the generous read followed by a trim is better.

`localEndpoint` is set only by the constructor that takes a port. With the other constructors it is null and the `LocalPort` getter throws. I'll default the field to `IPAddress.Any` on port 0, so a client connection binds to whatever port is free and reports 0 until told otherwise. The comment on `LocalPort` has to change to match.

The tests should cover two things. First, on the server-registered connection, a later two-byte datagram comes back as exactly two bytes, not padded. Second, a client connection made without a local port opens, sends to a plain `UdpClient` peer, and gets a one-byte reply whose returned length is 1.